Rooms never move on from their toll gate. When a room's gate time runs out, nothing happens. The client should see the fish school arrive: the fish-school panel opens, the bulletin panel gets masked, and the gate's fish are cleared. Then the next gate should begin, with the mask lifted and fish spawning again. Without this, long sessions stay on one gate forever, and the client's fish-school UI is never exercised.

The fake game server already keeps a toll gate per room, with a Start time that the tests can reach through GameServerPart.TollGateOf. Judging by the comment I intend to keep, the gate lasts 600 s as set in toll_gate.asset. As far as I can tell, though, the room timer only spawns fish and never checks whether the gate's time is used up, so the client is never told a fish school is coming. On the server side I want the room timer, on its next fish tick, to notice that the gate has run out. At that point it should clear the room's fish, send whatever tells the client to open UI 5002 (the fish school) and mask the bulletin, and after that start the next gate so spawning resumes. I'd rather hook this into the existing timer than add a separate scheduler. That keeps the ordering deterministic under server.Sync, and the test can force the transition by moving Start back 600 s instead of waiting.

The test enters a room with 10000 and rewinds the gate. It then waits for UI_FishSchool to appear and checks that BY_BullPanel/mask_collider exists. Taking the lock again, it asserts that the room's Fish list is empty. Finally it waits until the mask is gone and a fish is in view again. One edge case needs care: the empty check has to run before the next gate spawns anything. So the server must keep the school phase long enough, and not spawn during it. The exact messages on the server side still need a look against what the client expects.